The review-request page in the well-being flow lacks pieces its code-behind relies on. There is no way to get view models out of the app's registered services, and no row template that shows an attachment's file name. The `LoadableView` control also needs an alias so it can be referred to without ambiguity. The aim is for the page to build and list each attachment by name.

ReviewRequestPage builds its UI in C#. It already has a small `Resource<T>` helper that looks up styles and colours in Application.Current's resources. The page still needs a view-model instance from dependency injection. Rather than add another using and depend on an extension-method import that might clash, I call `ServiceProviderServiceExtensions.GetRequiredService` fully qualified against `IPlatformApplication.Current.Services` inside a small generic `VM<T>` helper. It throws if the type isn't registered, which is what I want: a missing registration in MauiProgram should fail loudly. A `LoadableViewAlt` alias for `Controls.LoadableView` probably avoids a name collision with something else in scope.

For attachments, the template returns a `Label` styled with "BodyText" and coloured "Gray-700". It is bound to `AttachmentModel.Name` via nameof, so renames stay checked. If either resource key is missing, `Resource<T>` returns default, so the label simply renders unstyled. A test should check that the label's text follows the model's Name. It should also check that `VM<T>` resolves a registered view model. Whether the collection view's template factory accepts this object-returning loader still needs a look.